Many response DTOs, such as MiPedidoResponseDTO, each declare their own Success and Error properties, or sometimes only one of the two, or neither. Callers cannot count on a uniform success/error shape. All these responses should expose the same status fields in one consistent way.

Today MiPedidoResponseDTO declares its own `bool Success` and `string Error`, with Error defaulting to string.Empty. The sibling DTOs are uneven. FaenaContextoUsuarioDTO and PedidoPantallaResponseDTO carry both properties. ImplementacionAccesoDTO and FaenaAccionResponseDTO carry only Success. ImpuestosCertificadoDTO carries only Error. Some, like BuhoArranqueDTO, carry neither. My plan is to have them all inherit from the shared ResponseModelDTO in QuataTia.DTOs.DTOModels and drop the per-class copies. Leaving them in place would hide the base members.

Other pieces need care. The Error default of string.Empty now lives wherever ResponseModelDTO puts it, so I need to check what the base declares, including its types and defaults. Code that checks `Error == string.Empty` or serializes the value should keep behaving the same. Domain fields like Exito, Exitoso and Mensaje stay as they are. A test should check that a default-constructed MiPedidoResponseDTO serializes Success and Error with the same names and values as before.